Two things go wrong in the launcher. First, when the data folder is somewhere other than the install folder, applying a downloaded launcher update does not reliably find the new package next to the launcher. The older package and the pending-update marker can be left behind. Second, if I import a source on the Download page, remove it in Settings and come back, the page still holds the removed source as selected and can keep showing its models. Updates should finish cleanly wherever the data lives, and the Download page should move to a source that still exists.

The launcher keeps two locations apart in its paths: the data root, which holds `UpdateRoot` and the `update.txt` marker, and `InstallDirectory`, where the `GC-<version>-<platform>.exe` packages sit. `LauncherUpdater.ScheduleApply` starts a script that waits for the launcher to exit, removes the older package and clears the marker. The symptom suggests the script probably looks for the packages in the data folder. That only works when the two folders coincide, which is the usual case and would hide the bug. `TempHome` gives a temporary data root while `InstallDirectory` stays where the tests run, so it reproduces the split setup directly.

For the update test, I first assert that `home.Root` and `InstallDirectory` really differ, so the test cannot pass just because they happen to match. I write packages 0.0.1 and 0.0.2 into the install folder, plus a marker naming 0.0.2 with its version and platform. Then I check that `ScheduleApply` returns true. The script waits about two seconds before acting, so the test polls for the marker to disappear for up to 100 steps of 100 ms. After that the marker must be gone, 0.0.1 deleted, and 0.0.2 kept. A `finally` block removes both packages, because they live in the real install folder and `TempHome` will not clean them up.

On the Download page, `DownloadViewModel` rebuilds `Sources` from the enabled sources in settings and drops the items that are gone. It never checks `SelectedSource`, so a removed item stays selected. The simplest fix is to clear the selection whenever it is no longer in `Sources`. `OnShown` then picks another source, the same way it does on a fresh start. I prefer that to choosing a replacement inside the sync, which would repeat the selection logic. It also covers a source that is merely disabled, not only one that is deleted.

The page test imports a local folder holding model "alpha" and waits until it lists one model and is no longer busy. It then removes that source through Settings and returns to Download. It asserts that a source is still selected, that it is not the removed URL, and that "alpha" no longer appears in `Models`.